Two background loops misbehave. An SMS alarm queued just as the sender finishes can sit in the queue unsent until another alarm arrives. When the system status scan throws, it logs and immediately retries, so it can spin and keep showing stale temperature, humidity and device counts. Queued alarms should go out, and a failed scan should show cleared values and back off.

SendSms_Thread sets m_SendSms_Flag, opens the modem and drains m_SmsQueue until Count is zero. The finally block then clears the flag. Producers only start a sender when the flag is false. So there is a window: an item enqueued after the while loop exits but before the flag is cleared sees the flag still set and starts nothing. I'll record whether Gsm.Open() succeeded. After clearing the flag, if the modem had opened and the queue is not empty, I hand SendSms_Thread to the ThreadPool again. I gate this on the modem having opened. If the port cannot be opened, re-queuing would loop forever against a dead port, and leaving those items for the next alarm matches the existing comment about a later alarm starting a fresh sender. A test should enqueue during that exit window and check the message still goes out. It should also check that an open failure does not respawn the sender.

In the status scan loop, the catch only logs "系统状态线程退出" and loops straight back while RunStatus is true. A persistent fault then becomes a hot loop, and the last HumiValue, TempValue, m_AlarmCount, m_DrvCount and m_OnlineCount stay displayed as if valid. In the catch I'll zero those values and sleep 3000 ms before retrying. I'll also reset Init to false at the start of each pass. That probably keeps one pass's state from carrying into the next, but I still need to check how Init is used later in the pass.